The error report form sends its report from a background thread, and that thread touches the form's controls directly. It reads the text box while building the POST, and when sending fails, for example with no network, it shows its message box from the worker. Cross-thread control access is unreliable, especially under Mono. The text should be sent and the failure message shown without the worker touching the UI.

Today the constructor in Form_errore sets RtbErrore.Text to the prefix plus the message and then starts thread_e on send_error. That method reads Me.RtbErrore.Text to fill the "raw" field, and its Catch calls MsgBox directly, so both happen on the background thread. The box's text never changes after the constructor sets it, so I can copy it into a field right there, on the UI thread. The worker then posts that copy. The existing comment says what is shown is what gets sent, and that still holds. For the failure path, I capture SynchronizationContext.Current as a field initializer and have the Catch post the MsgBox through it. Marshalling with Control.Invoke or BeginInvoke is the other option, but it can fail if the handle isn't created yet or the form has been closed. Posting to the context avoids depending on the form's handle.

One edge case needs a look. The field initializer runs when the form is constructed, so Current is only set if construction happens on a UI thread that already has a WindowsForms context installed. Otherwise ui is Nothing and the Catch throws. I should check where Form_errore is created. A test should force the upload to fail and check that the message box appears on the UI thread. It should also check that the posted raw value equals the box's text.